We need a test for the 2018 DOS takeover when a company's tagalk table has no employment (jogviszony) columns. It must show a warning that only master data can be taken over, list no persons, and still create the company. The test helper can only write DBF files with the full fixed DOS field set, so it cannot build such a table.

The `Dbf` test helper always takes its columns from `DosMezok`. Each column's type comes from `DosDatumok` or `DosSzamok`, and from the type comes its width: 8 for date, 12 for number, 30 otherwise. That means every generated table carries the whole DOS column set, so I can't build a tagalk table that has only SZEMSZAM and NEV, which is the case the master-data-only path handles. Adding a flag to `Dbf`, or a separate writer, would duplicate the header and record encoding.

Instead I'll move the body into a sibling, `DbfMezokkel`, that takes the field names as an array. `Dbf` then just passes `DosMezok` to it, so existing callers keep the same output. Type and width still come from the same lookups, so a subset column keeps its usual definition. The new form test should pin three things: the exact warning text followed by "Az átvétel befejeződött!", zero rows in `SzemelyGridView`, and VALLAL holding the company with VNEV "Dos Törzs Kft".